Many parameterless database reads pass `(MySqlParameter[])null` to `GetData` instead of plain `null`, including the two supplier lookup queries here. This makes simple queries noisy to read. I want these calls to pass plain `null`, with the same results as today.

In this file, two supplier lookups run fixed SQL with no parameters. One lists enabled, non-group supplier accounts, with `VisibilityFilter()` added to the query. The other lists distinct suppliers linked through `item_units`. Both call `GetData(sql, (MySqlParameter[])null, dt)` and return the filled `DataTable`. The cast probably exists only to choose between `GetData` overloads. If another overload takes a different reference type in the second position, a bare `null` is ambiguous and will not compile. So before I drop the cast I need to check the `GetData` overload set. A bare `null` must bind to the parameter-array overload and nothing else, both for the two-argument form and for the form that fills a table.

The same cleanup belongs at every other `GetData` call site that uses this cast, whichever way it is spelled. That includes the fully qualified `MySql.Data.MySqlClient.MySqlParameter[]` form. A similar redundant `(object)` cast in a `RunSql` parameter can go at the same time. Query text and behaviour stay exactly as they are. The `MySqlParameter` using directive may still be needed elsewhere in the file. The check that matters is a clean build. A quick test should confirm that both lookups still return `Value`/`Display` rows.